The registration tests build their SQL by gluing values such as the company id straight into the query text. A value with a quote breaks the query, and the text changes with every value. The database helper should accept values separately so each test query keeps fixed text and the values travel as parameters. This file's checks on statistics and day/time rows, which filter by the new company's id, should use that form.

Today the test that registers a company reads the new row, takes its CompanyInfID as a string, and then runs two checks by concatenating that id between single quotes. One check covers the statisticsType rows in WopowebCompanyInfstatistics, and the other covers the CoInfDayTime rows in WopowebCoInfDayTime. That works only while the id never contains a quote. It is also the same pattern the app is dropping: the register page is about to stop doubling quotes in eCompanyInfDescription itself, which suggests the data layer probably passes values as parameters now, and the tests should stop modelling hand-quoting.

The helper Sql is gaining a params object[] values argument and binds them as @p0, @p1 and so on through the adapter's select command. So here I only need to replace the quoted splice with @p0 and pass id as the first value. Because the argument is params, the calls that take no values, like the WopowebCompanyInfSocial query, stay as they are. I keep id typed as a string, so it binds as a string, which is presumably how the original quoted literal was compared anyway.

The expected rows do not change: "0" and "1" for statistics, and "1 08:30 17" and "7 10 13:30" for the day/time rows. The test should pin down exactly those rows, so that switching to a parameter neither widens nor empties the filter. A quote-bearing description in the other test file exercises the app side.